The TOC item level logic reads and writes its indent through a bare style property index of 0. Nothing ties that index to the left-spacing property it is meant to be, so a reader cannot tell what is stored, and any reordering of style property ids would quietly break level round-tripping. The indent should be tied to the named left-spacing property, with level behaviour unchanged.

Right now RenderTocItem.Level reads Style.GetPropValue(0, null) and casts the result to LengthAbs. Its setter clears property 0 for level 1 and otherwise stores oneTabStop.Value * (value - 1) in the LevelSpacing units. The helper further down that builds an item does the same, writing property 0 only when level > 1. The only clue that 0 means the left indent is the comment "Style property 0 holds the level indent". Style has a named id for left spacing, c_propSpacingLeft, which is probably 0. I'll use it at all three places, so the getter, the setter and the builder are visibly tied to the same property. Keeping 0 and improving the comment would still leave four magic numbers that can drift apart, and making a new local constant would only copy what Style already names.

Behaviour should not change, provided c_propSpacingLeft does equal 0. I still want to confirm that value and check that no other code writes the indent through a literal. Edge cases stay the same: a null indent reads back as level 1, setting level 1 clears the property, and a level below 1 gives a negative indent. A test should build items at levels 1, 2 and 3, check that Level round-trips, and check that the stored LengthAbs is the one read through c_propSpacingLeft.